The level count for a mission comes out one too low whenever the attack point's difficulty is odd. It is supposed to grow as one plus half the squared difficulty, rounded up. Difficulty 3 should give 6, and odd difficulties currently lose that rounding.

Start reads difficultyLevel from the attack point's map_point_controler and sets level to 1 + Mathf.Ceil(difficultyLevel*difficultyLevel / 2). The existing comment only holds "assuming difficultyLevel is a float". I take that to mean it is probably an integer. If so, the division by 2 is integer division and truncates before Mathf.Ceil sees it, so Ceil has nothing to round. Even difficulties are unaffected, but odd ones drop the half. Difficulty 3 yields 5 instead of 6, and difficulty 1 yields 1 instead of 2.

I want the division to happen in floating point, so I make the divisor 2f and leave the Mathf.Ceil call and the int cast as they are. An integer form like (d*d+1)/2 would also work, but it hides the rounding intent that Ceil already states. If difficultyLevel turns out to be a float after all, the change is harmless. I also rewrite the comment so it no longer leans on an assumption, and use difficulty 3 as its example.

A test should pin down these results: difficulty 1 gives 2, difficulty 3 gives 6, difficulty 4 stays at 9, and 0 gives 1.